The lobby invite button in the in-game escape menu can never be used: opening the menu leaves it switched off. Players should be able to open the Steam invite overlay from that menu every time it is open, while clicks stay refused whenever the menu is closed.

In InGameUI, the guarded block runs only when Player._mainPlayer and its _pInventory exist and the player is not buffering. Inside it, whenever _escapeMenuElement is enabled and _inviteToLobbyButton is interactable, the code sets the button to not interactable. So opening the escape menu is exactly what disables the invite, which is backwards. I will invert it: while the menu is open and the button is off, turn it on. I am not removing the toggle outright, because the checks that follow (Shrine, Boss Room, Dungeon, Arena) rely on running afterwards and switching it off again where an invite is refused. Those checks keep the final say.

The test should open the menu with Escape, wait two frames, click _inviteToLobbyButton and expect the "Steam overlay: invite friends to lobby" message. It then repeats the same steps. The Said calls probably share one scene, so the second Escape closes the menu and the click should be refused because _escapeMenuElement takes no clicks. A third open and click should succeed again, which proves that reopening the menu re-enables the button.